The numeric filter check in the table code holds the cell value and the two condition values in locals named lcVal1, lcVal2 and lcVal3. The names say nothing about what each holds, and the ordering is misleading: lcVal2 is the first condition and lcVal1 is the cell. This makes it easy to swap arguments when reading or editing the comparison calls. The locals should be given names that state their roles, and filtering behaviour must not change.

Right now the filter loop sets lcVal1 and lcVal2 to zero. CheckConditionValue fills lcVal2 from FilterCondition1Text. double.TryParse fills lcVal1 from the cell's string value. Inside the second-condition branch, lcVal3 is filled from FilterCondition2Text. The calls to CheckConditionValueIsValid then take the condition value first and the cell value second, so the call reads as (fd.FilterCondition1, lcVal2, lcVal1). That looks reversed at a glance, and it is the kind of thing someone "fixes" wrongly later. Nothing is broken. The problem is only readability. I'll rename the locals to lcCellVal, lcCondition1Val and lcCondition2Val. I'm keeping the lc prefix the surrounding code uses, and I'm not restructuring the logic or changing the order of parameters in CheckConditionValueIsValid. Doing either would touch behaviour and would go beyond a naming cleanup.

The edge cases have to stay exactly as they are. Both values start at zero. An unparsable condition text still leaves whatever CheckConditionValue produces. A non-string cell value still compares as zero because it keeps its initial value, and an unparsable one because TryParse writes its default on failure. The scope of the second-condition variable stays inside its else branch. Every use has to be updated consistently, and the compiler will catch any I miss. The border and traffic-light code get similar renames (color1 to borderBrush, val2 to thresholdVal), and there the comment that mentions val2 also needs updating. A test should check that the filter results for the first condition, the second condition, and And/Or combinations, including unparsable texts, are the same before and after the rename.